The copy, create-folder and delete-folder helpers in the file allocator each keep a local boolean that is only ever set to true inside the try block and then returned. The catch block already returns false on failure. This indirection makes the methods harder to read. It should be cleaned up so each method plainly returns true on success, with no change in behaviour.

There are three methods in the FileAllocator namespace: the copy helper that calls File.Copy(src, dst, true), the folder creator that calls Directory.CreateDirectory, and the folder remover that calls Directory.Delete(folder, true). Each one declares a bool flag before its try block and sets it to true right after the call succeeds. If the call throws, the catch logs the error, calls SetErrorInfo with STS_FAIL_ALLOCATE_XML and the error list, and returns false. As a result, flag can only ever be true when the final return is reached. The variable adds nothing and only suggests that some other outcome is possible. I am dropping the local and returning true directly after the try/catch. I am not moving the return inside the try, because keeping the success return at the end of the method follows the existing shape and keeps the catch block untouched.

The early exits stay as they are. CreateFolder returns true if the directory already exists. The removal method returns true if it does not exist. The copy helper returns false if creating a missing target directory fails. The catch bodies and the U1 marshalling attribute stay the same, so callers see identical results. Because behaviour does not change, existing tests should still pass. If a test is wanted, it should check that a successful copy, create and delete return true, and that a forced failure, such as an invalid path, returns false and records the error status.